The save-archive code names the stream it writes saves.xml into "saveArchiveReader", even though that stream is only ever written to. The same two-line pattern appears in four places: the migration path, creating an empty archive, reordering saves and deleting saves. Anyone reading it is misled about what the stream does. The code should read clearly, and the saves archive should behave exactly as it does now.

In each of the four places, the code deletes or skips the old saves.xml entry and calls savesArchive.CreateEntry("saves.xml").Open(). It stores the result in a local Stream called saveArchiveReader and passes it straight to xml.Save. The local exists only for that one call, so its misleading name serves no purpose. I could rename it to something like saveArchiveWriter. Since it is used exactly once, though, passing the Open() result directly into xml.Save removes both the bad name and a throwaway variable. The same expression goes into the same call, so the evaluation order and the stream's lifetime stay as they are. The archive is still disposed afterwards in the same spots where the code already calls savesArchive.Dispose().

The four sites sit in separate scopes, so inlining them cannot cause a name clash or leave a dangling reference. I will search the rest of the file for any other use of saveArchiveReader before finishing. A test should pin down that behaviour is unchanged. With no savegame file, the archive gets an empty ModInstallerSaves root. After a reorder or a delete, reading the archive back gives a saves.xml with the expected elements in the expected order. The archive should contain exactly one saves.xml entry each time.